The radio button for the Fahrenheit unit in the calibration code is named with the misspelling "Farenheit". Please correct the spelling so the name reads properly and can be found when searching for Fahrenheit, without changing how unit selection behaves.

Right now the code checks `IsChecked` on the Ohms, Fahrenheit and Celsius radio buttons in turn. It sets `_selectedValue` to 0, 1 or 2, and keeps the last stored value when none is checked. It then switches on `_selectedValue` to check and focus the matching button. The only problem is the misspelled `myRadioButtonDegreeFarenheit`. I'll rename it to the correct spelling in both places it is used and leave the logic alone. That includes the redundant `!= null` checks, because cleaning them up here would blur a pure rename. Keeping the old name and adding an alias would only spread the typo further.

The field is probably generated from an `x:Name` in the XAML. That markup needs the same rename, or the code-behind won't compile. I also need to search for any `ElementName` bindings, event handler names or styles that still use the old spelling. A test should confirm that checking Fahrenheit still yields `_selectedValue` 1, and that restoring 1 still checks and focuses that button.